The room-entry voice-bark code and the mech bay's mech-transition code use meaningless local names: `flag`, `flag2`, `str` and `ma`. Anyone reading them has to trace each variable back to work out what it means, such as whether this is the first visit to the room, whether there is news, what suffix goes on the audio event name, and which transform is being cleared. The names should say what each value is. The same bark pattern appears in more than one room screen and should read the same way in each. Behaviour must not change.

Each room screen builds a Wwise event name for its NPC bark. The first boolean is true when `CurDropship` is the Argo and the room's `COMPANY_HasVisitedRoom_*` stat is not yet set, so it means "first visit". The second boolean is hard-coded false and only chooses the "_news" branch, so it means "has news". The string is the suffix added after `enterroom_{npc}`. I'll rename these to `isFirstVisit`, `hasNews` and `suffix`. I'll keep `hasNews` as a named false value and not fold it away, because the ternary plainly expects a news condition to be wired in later, and removing it would change more than a rename should.

In `TransitionMech`, `ma` is just `simState.CameraController.MechAnchor`. The force-clear loop walks children from `childCount - 1` down to 0, destroys each one, then calls `DetachChildren` because `Destroy` is deferred to the end of the frame. Renaming `ma` to `mechAnchor` makes that block read like the comment above it. The loop bounds, the order of the calls and the log message stay exactly as they are.

The sumire navigation screen has the same bark block, so I'll rename it the same way to keep the pattern identical across rooms. It is probably worth a quick search for other `enterroom_` builders. There is no logic change, so tests only need to confirm the built event strings are unchanged: `enterroom_yang_first` on a first Argo visit and `enterroom_yang` otherwise. The anchor must also still end up with no children after a transition.